Closing the upgrade dialog, or the control inside it, while an update check is still running makes the check's worker thread fail when it later tries to update the UI. A window that is already gone should simply end the check quietly, without an exception and without keeping the application alive.

In this control, OnUpgradeCheckCompleted runs on the check's worker thread and makes two blocking Invoke calls: first AddInitialInformation, then AddSecondaryInformation. If the user closes the control before the check returns, the handle is destroyed or the control is disposed. Invoke then throws InvalidOperationException on the worker thread, and nothing catches it there. The form that hosts this control has the same problem in OnUpgradeAvailable and uxUpgradeControl_UpgradeAvailable. I am adding the same guard to those handlers so that all of them behave alike.

I could check IsDisposed before calling Invoke, but the window can close between that check and the call. So I wrap both calls in a try block and catch InvalidOperationException only when IsDisposed is true or IsHandleCreated is false. Any other failure still surfaces. If the first Invoke fails, the second one is skipped, which is correct.

The worker thread should also be a background thread, so a check still in progress does not keep the process running. A test should close the dialog while the server's reply is delayed, wait until the reply would have arrived, and confirm the form is disposed with nothing thrown.